The OE14-522 HD-PTZ camera driver needs to move onto the project's reworked shared types. Device type, pan/tilt directions, Syveza commands, pan/tilt/focus actions, exposure modes and exposure options are all being renamed, and device type and exposure options become combinable flags. While updating it, two user-visible bugs should be fixed. The video mode list shows "720p/59.49" instead of "720p/59.94". The mode read back from the camera lands on the wrong entry, so a 1080i/50 camera is reported as 1080i/59.94. Users must see the camera's real mode and the correct set of adjustable exposure settings.

Today the Ixsafen constructor declares the camera with a single device-type value of its own, DeviceTypes.IxteVel, and the directions value PTDirections.eight. The status, autofocus and exposure code use lowercase enum members such as PanAction.stop, FocusAction.infinity and ExposureMode.shutterPriority. It also uses the Syveza names SyvezaCommand55 and Reply06. The shared enums are being rewritten across the drivers, so this file has to follow. The other drivers show the target forms. The device type becomes a combination, Camera | PTUnit, with Lamp added on the LED variant. Directions become PanTiltCombine for cameras that can move on both axes at once. Actions use Stop, Left, Right and Auto. Commands become Get_Status and ACK.

The exposure options change in meaning as well as name. The old values Inc, SPriorityIris and IrisPriorityGain do not say which settings the user may adjust. The new ExposureOptions is a set of flags, so I can state that directly. Manual mode unlocks Iris | Shutter | Gain. Shutter priority unlocks only Shutter. Iris priority unlocks only Iris. Full auto gives None. SetManualExposureMode and GetManualExposureMode must produce the same flags for the same mode so that the UI stays consistent both ways. The out-of-range path stays as it is: the mode is sent as Full_Auto, exp is set to None, and the method returns false.

GetStatusOld currently builds its request with (int)AddressTo.OE14_522_HD_PTZ as the second argument. I am switching that to HOST_ADDRESS, because the other OE14-522 driver does the same. I still need to confirm that HOST_ADDRESS is the address this old-firmware path expects, and that the reply is now checked against SyvezaCommand.ACK. The guard in GetStatus keeps its logic. Old firmware is queried only when both the pan and tilt actions are Stop, and otherwise the position stays 0,0. Only the member spelling changes. In the autofocus setter, on becomes FocusAction.Auto and off becomes Stop. The comment there still describes infinity, so I should look at it while I am in that method.

The video-mode bug is separate from the renames, and I am fixing it here because I am touching this table anyway. The VideoModes array is ordered "1080i/50", "720p/50", "1080i/59.94", "720p/59.94", "PAL Squeezed", "PAL Cropped", "NTSC Squeezed", "NTSC Cropped". The fourth label has a typo, 59.49, which I am correcting. GetVideoMode reads register 0x70 and maps codes to indexes, but most mappings disagree with the comments next to them. For example, 0x01 (1080i/50) goes to index 2, and 0x11 (1080i/59.94) goes to index 0. The correct mapping is 0x01 to 0, 0x02 to 1, 0x11 to 2, 0x12 to 3, 0x04 to 4, 0x13 to 5, 0x03 to 6 and 0x14 to 7. 0x13 was already correct. The explanatory comment's example changes to 0x11 mapping to index 2. An unknown code still falls through to index 0.

The LED variant shares the constructor settings, the status code and the autofocus handling, so it needs the same renames and the same label fix. Mivarex_14_212 and the OE14-122 SD driver also need renaming to the new command and action names. Everything else that uses these enums probably needs a search too, because any remaining old member name will stop the build.

Tests should check every register code in GetVideoMode and assert that the returned index's label matches the mode named in the comment. They should also check that the 720p/59.94 label reads correctly. SetManualExposureMode needs tests for modes 0 to 3 and for one out-of-range value, confirming the flags and the false return. GetManualExposureMode should give the same flags for each ExposureMode. A final test should confirm that the DeviceType includes both the Camera and PTUnit flags.